When a player's heat reaches Critical, native police are dispatched to them even while Chief Campbell is covering that player. His cover already drops the game's own police calls, so this mod-driven response contradicts it. While the Chief covers the player, no law response should go out and the station's officer pool should stay untouched.

Today NativeLawResponseController reacts to a rise to Critical by checking for a single supported player whose id matches the notification and whose SourcePlayer is non-null. It then counts the request and calls the adapter, which dispatches officers. Nothing consults the protection gate, so the Chief's cover is ignored on this path. The gate state already answers whether a police call should be dropped through Release1ProtectionGateState.ShouldDropPoliceCall. The simplest fix is to ask it there with the player's IsLocalPlayer flag, log that the response is held back, and return before _requests is bumped and before LastResult is set. I prefer that to filtering inside the adapter, because it keeps one decision point and leaves LastResult null, which shows that no request happened at all.

The world test arms the gate with ConfigureProtectionGate(() => true, () => true, () => 0). It raises heat to Critical, then asserts that LastResult is null and the closest station's OfficerPool count equals its earlier standby count. Gate state is static, so Dispose has to call Release1ProtectionGateState.Reset, or the cover would leak into other tests.